Several device actions in the main window can crash the application instead of reporting a problem. Commission, replace, reset, upgrade and similar buttons look up the selected device's channel and device before their error handling starts. With no valid selection or a missing channel or device, the exception goes unhandled. Adding a device with no channel selected fails the same way. After the device list is emptied, a stale selection and enabled buttons can remain. One failure path closes its progress window without saying anything. Every failure should be reported to the user without bringing the application down.

Each device action handler follows the same shape. It declares `LcaAppDevice device = null`, then resolves `currentChannel` from `channels` using `LonAppDevices[currentLonDeviceIndex].Channel`, takes `AppDevices` from it and indexes that by the device name. Only after that does it enter a `try` that runs the dialog or operation, such as `DeviceCommission`, `DeviceReplace`, `DeviceUpgrade` or `device.Reset()`. The lookups can throw in several ways. `currentLonDeviceIndex` can be -1, the channel or device name may no longer be in its collection, or a cast can fail. All of these happen outside the handler's `catch`. The add-device handler has the same problem in a sharper form: the code's own comment notes that `lstChannels.SelectedItem` is null when nothing is selected, and `.ToString()` on it throws before the `try` begins.

The simplest consistent fix is to move those lookup lines inside the existing `try` of each handler. The `catch` that already exists then covers them, and it probably reports the error the same way it does for failures in the dialog itself. I could add explicit guards instead, checking `currentLonDeviceIndex < 0` or a null `SelectedItem` first. But guards catch only the cases I think of. A missing key in `channels` or `AppDevices` would still escape. Widening the `try` handles every lookup failure with the reporting path each handler already has, and it keeps the handlers uniform. `device` is declared before the `try` and stays there, so any code after the block that refers to it still compiles. `devsInChannel` becomes local to the `try`, which is fine as long as nothing later in those methods uses it. I need to check each method for that.

The selection routine that matches a channel and device name against `LonAppDevices` has a gap that causes the bad index in the first place. Its comment says each pass either returns on a match or resets the selection, so the end state is either a match or -1 with the action buttons disabled. That only holds if the loop runs at least once. With an empty list the body never runs, so `currentLonDeviceIndex` and the enabled buttons stay as they were. I will set the index to -1 and disable `btnCommission`, `btnDeCommission`, `btnCopy`, `btnPaste`, `btnReset`, `btnPutOnline`, `btnReplace`, `btnUpgrade`, `btnRemove` and `btnLaunchPlugin` before the loop. A match still returns early from inside the loop, so the result there does not change.

There is also an inner `catch` that closes the progress window `cpw` and then does nothing more. The user sees the window vanish with no explanation. I will show a message box with the exception text there, matching how errors are surfaced elsewhere. The surrounding outer `catch` also names its variable `ex`. Because the inner catch sits inside the outer `try` and not inside the outer `catch`, the two names do not clash.

Edge cases to think through are a device removed from its channel while still selected, a channel renamed underneath a stale entry, and an index left at -1 when a button is somehow still clickable. With these changes, each of them goes through a handler's `catch` instead of crashing. The selection reset also makes it much less likely that the buttons are enabled with -1 in the first place.

A test should pin down several things. After the device list is cleared and the selection routine runs, `currentLonDeviceIndex` is -1 and every listed button is disabled. Invoking commission, replace, reset or upgrade with a -1 index or a vanished device reports an error and does not throw out of the handler. Adding a device with no channel selected reports an error. The failure path that closes `cpw` now shows a message.